When the HD asset bundle download finishes or fails, the loaded bundle is not actually released. A later attempt, such as a retry through Setup after a 404, gets the old failed request back instead of asking again. Finishing or failing an HD download should leave nothing cached, so that retries make a fresh request.

In AssetDownloadManager, both the error branch and the success branch call AssetBundleManager.UnloadAssetBundle with ListSpriteCollections[BundleIndex].Key. That is the bare collection key. The bundle was probably loaded and cached under its full URL, built by Globals.GetAssetBundleUrl from the key and PlatformHD, so the unload looks under the wrong name and does nothing. The entry then stays in AssetBundleManager.AssetBundleWwws. A later request for the same bundle returns the cached, possibly failed, WWW instead of starting a new one.

My fix is to pass the same URL that the load uses, Globals.GetAssetBundleUrl(key, PlatformHD), in both branches. I need to check that the load really uses exactly that call and platform, so that the two names match. I prefer this to changing AssetBundleManager to strip keys, because other callers may depend on how it names entries. The tests should assert that AssetBundleWwws is empty after a successful HD download and also after a 404 failure.